The "look" output only lists active objects that have a Renderer or a Collider, so objects that carry only scripts stay invisible to the user. It also reports only the yaw. Objects with behaviour scripts should be listed too, and the full rotation should be given so orientation is not misread.

Right now the loop over Engine.scene adds an object to the "seen" text only when it is active and has a Renderer or a Collider. For each one it prints the name, tag, position and "facing" with just eulerAngles.y formatted to at most one decimal, plus the colour when there is a renderer. A GameObject driven purely by a MonoBehaviour, with no mesh or collider, never shows up, even though the user can send it messages. Pitch and roll are dropped entirely.

I'll widen the filter to check obj.components for any Collider, Renderer or MonoBehaviour, and print "turned" followed by the whole eulerAngles vector using its default formatting. The renderer lookup stays, so the colour suffix still depends on a Renderer being present, and the AudioSource part is untouched. The existing test assertion that expects "facing 0" has to become "turned (0, 0, 0)". Tests should check that a script-only object appears, and that a non-zero pitch or roll is shown.